When the starter executable is missing, the recovery path downloads the dependency list and the starter from a fixed update address written directly into this spot. Deployments that use a different update server cannot recover this way, and the address must be edited here separately from the rest of the configuration. The missing-starter recovery, including the browser fallback, should use the update location the application is already configured with.

In the branch where the starter is not found and the user agrees to download it, a WebClient fetches dependencies.xml from a hard-coded update URL and saves it under path. The code then parses it into a list of DependencyInfo, looks for the entry whose FileName lowercased is "qcstarter.exe", and downloads its AliasName from the same hard-coded base into starter2.exe. It launches that file and ends. If no entry matches, an OK/Cancel box offers to open the hard-coded QCstarter.exe URL in the browser. All three places repeat the base address, so a server that serves updates elsewhere is ignored here.

LocalSettings.updatelink probably already holds the configured update base. I'll concatenate it with the file names the same way the literal prefix was used. That assumes updatelink ends with a separator, since the old literal ended in "/update/". I still need to check how other code joins updatelink with file names. I'd rather use the existing setting than add a new one, so this recovery follows whatever the updater uses.

The rest of the flow stays as it is: the dialogs, starter2.exe as the target, and the End after Process.Start. I still need to look for other hard-coded copies of the address elsewhere. A test should check that, with updatelink set to a custom base, all three URLs are built from that base. It should cover dependencies.xml, the AliasName download, and the browser fallback.